In GameRun.ChangeState, the delegate parameter is named _change. That underscore prefix is normally used for fields, so readers can mistake the parameter for one. The parameter, its comment and its uses should follow the ordinary camelCase naming for parameters, with no change in behaviour.

ChangeState takes a flag and an Action over two JsonObjects. When online is true, it calls the action on ServerPlayer.User and ServerPlayer.Flags and returns. Otherwise it parses the "offlineUniverse" PlayerPrefs string and calls the action on its "user" and "flags" objects. It then writes the serialized state back. The delegate parameter is called _change, and the comment above the method refers to it by that name. The underscore suggests a private field, which this is not. I rename it to change everywhere in the method and in the comment, and the logic stays as it is.

C# callers can pass arguments by name, so I need to search for any call that writes _change: explicitly. If one exists, it has to be updated, and it probably lives in one of the other files changing alongside this one. Positional calls are not affected. Nothing new needs a test. The existing behaviour of both the online and offline paths just has to keep compiling and passing.